The controls library is split across two namespaces, QuateTia.RalreTro and Obrovio. There are two separate types named XDataObject, one of them a static helper, and the drag-image code relies on interop names that no longer line up with the shared native declarations. I want everything consolidated under Obrovio so it compiles as one coherent library and callers find the data-object API in one place.

Right now this XDataObject lives in QuateTia.RalreTro, and another XDataObject lives in Obrovio as a static class that creates data objects for drag and drop. Once every file moves to Obrovio, those two declarations would collide. I'll make both of them partial classes of one type rather than renaming one of them. That keeps the single name callers already use, and the static factory methods can sit next to the instance implementation. The instance class keeps its IDataObject and IDisposable list. Static members on a non-static partial type should still be callable the same way, though I still need to check whether the static file has anything static-class-specific, like extension methods, that would break.

The drag-image setup uses NativeMethods.ShDragImage with fields SizeDragImage, offset and ColorKey, plus a bare IDragSourceHelper. I'll switch it to the Win32-style SHDRAGIMAGE, with sizeDragImage, ptOffset and crColorKey, and to NativeMethods.IDragSourceHelper. That way this file uses whatever NativeMethods declares in Obrovio, which still needs confirming, instead of a stray interface. The other files move along with it: the designer editor's namespace and using, its call now named GetShortcutTarget, and ScaleFactor qualified as XForm.ScaleFactor. A test should build a data object, set a drag image with the white color key, and check that both the CF_HDROP paths and the file group descriptor formats are still offered.